The entity-class test for the J28 feature never touches the SQLite plug-in. It runs the C# entity class generator against a small hand-written owner whose table list, column types and data-type mapping are typed in by hand, so it only shows that the generator works on data we made up. The test should instead open a real SQLite database file through the SQLite plug-in, create two tables there, and generate classes from what the plug-in actually reports. It also has to run and clean up reliably alongside the other tests that share global state.

Right now the test class defines a private owner derived from BasePlugInImpl. It overrides GetDataTypesEx to map INTEGER and TEXT, GetTablesEx to return Customer and Orders, and GetTableDefinition to hand back Id and Name columns with the type names "integer" and "Text". Its summary says this was needed because the SQLite plug-in's PlugInImpl couldn't be connected on Linux: EstablishConnection goes through the WPF CreateConnectionUserControl. The weakness is that the generator is checked against whatever I guessed the plug-in returns. Casing, extra column details and the real type map are never exercised.

The tool tests for data comparison already open real SQLite files through an Open helper. So the plan is to connect the plug-in by name through HostPlugIns.Connect with a "Data Source=" connection string pointing at model.db in the per-test temp directory. Then I assert that it connected and run CREATE TABLE statements for Customer and Orders, each with Id INTEGER PRIMARY KEY and Name TEXT. The generator then gets the real PlugInInterface. I'd rather do this than keep improving the fake: every improvement to the fake is another guess that can drift from the plug-in.

Connecting without the UI probably depends on GlobalData.RunningUnitTests being true, so the constructor sets it. That is static state shared with other test classes. I put this class in the "GlobalData" collection so xunit doesn't run it in parallel with tests that set or reset the flag. I should confirm the other classes that touch GlobalData use the same collection name.

Cleanup needs care with a real file. System.Data.SQLite pools connections, so model.db can stay locked after the test. Dispose calls SQLiteConnection.ClearAllPools before deleting the directory. Even then, Windows may still refuse the delete, so an IOException there is caught and ignored rather than failing an otherwise passing test. The System.Collections.Generic import goes away with the fake, and TorlaTra.DataObjects is needed instead.

The test should pin down that generating a class for Customer, and classes for the whole schema, works on the plug-in's real output. The existing assertions further down were written against the fake's Id/Name columns and its type map. I still need to check them against what SQLite reports, for example the type names, and whether Id comes back as a non-null key. Some expected text may need adjusting, but the facts asserted shouldn't be weakened. The schema-level part should still see exactly the two created tables and nothing from SQLite's internal tables.